Confirming the change-work-order dialog in WIP collection should switch the station to the chosen work order. The command's OK check compares against the workbench dialog-result type, probably not the type the dialog window returns. OK should apply the change; cancel, no selection, or the current order should change nothing.

The command in CYVIVO.Wpf.MES.WIP opens the change-work-order view, then tests whether w.Result equals CYVIVO.View.Workbench.DialogResult.Ok before acting. The window this command opens probably reports its result as CYVIVO.Wpf.DialogResult, so the test is against the wrong enum and either does not compile or never matches. I will compare against CYVIVO.Wpf.DialogResult.Ok and leave the rest alone. A null WorkOrder, or one whose Id equals viewModel.WorkOrderId, still means no change. I am not adding a conversion between the two enums, because the WPF type is the one the window produces.

This file also needs a using for CYVIVO.Wpf.MES.TaskManagement.Reports. Once the Prints code imports both the WIP and the Reports namespaces, a plain ChangeWorkOrderCommand becomes ambiguous there. So the print view config should name Reports.Commands.ChangeWorkOrderCommand. A test should check that OK with a different order switches the station, and that cancel or the same order leaves it unchanged.